The plugin names document types in two different ways. The document-saving code uses long names such as Document_MovementRW, which actually means an inter-warehouse receipt (MP), and Document_InternalOutput, which means RW. The product and pricing code uses short Subiekt codes, calls the sales invoice FV, and uses PRIVOVIO as its "no type" default. I want one vocabulary of Subiekt codes used everywhere in the plugin, with FS for the sales invoice, so a type means the same thing in every path. Every document type must still map to the same configuration and save routine as it does today.

Today the insert path switches on privovioInsertedDoc.DocType three times, using the long Document_* names. The first switch picks a default configuration from DaneDomyslne. The second decides whether a destination warehouse or a contractor has to be resolved. The third dispatches to the SferaZapisz* routine. The names do not line up with the Subiekt codes they stand for. Document_MovementRW selects PrzyjecieMiedzymagazynowe and SferaZapiszMP. Document_InternalOutput is RW, and Document_InternalInput is PW. Anyone reading the code has to translate in their head, and the translation is easy to get wrong.

The product path already thinks in codes. It uses WZ, PZ, RW and PW, but it calls the sales invoice FV. Its getProducts comment also gives PRIVOVIO as the fallback type when the argument does not parse. So the plugin probably carries two enumerations, or one enumeration with overlapping members. The using for Privovio.CommonLib.GettersSetters in the plugin's main file suggests where the long names come from, though I still need to confirm that against the project. I want a single set of names: MP, MW, PZ, FZ, FS, PA, WZ, RW, PW, ZK, ZD, INW, and NONE for "no type".

I could keep both sets and add a translation between them. That would only make the mismatch permanent and give me one more table to keep in step. Renaming the references is mechanical, and the compiler will flag any reference I miss. The one judgement call is the invoice. Subiekt's own configuration is FakturaVAT, and the save routine is SferaZapiszFS, so FS wins over FV. The pricing condition in the product thread that sets forB2B must therefore test FS. getProducts should start from NONE instead of PRIVOVIO. The comment there should say that a parse failure leaves NONE.

The branching logic itself must not move. MW and MP still need the destination warehouse taken from ContractorId. The contractor list keeps PZ, FZ, WZ, ZK, ZD, RW and FS, plus PA only when ContractorId is not null. PW, INW and the transfers never resolve a contractor. PA still picks Paragon or ParagonImienny depending on whether ContractorId is null. Any type not in the first switch still falls to default, is reported as unimplemented, and saves nothing. That default now covers NONE. The easy mistake during the rename is to translate Document_MovementRW to RW by its spelling. It must become MP, and Document_InternalOutput must become RW, so I map each case by the configuration and routine it selects, not by its old name.

Alongside this, the main plugin file has two thread starts where the worker begins before its sync event is reset. I am swapping those so Reset comes first. Otherwise a fast worker could signal before the reset and the wait would run to its timeout. The remaining callers of the old names in files I have not opened still need a pass, and the build will find them.

Tests should fix the mapping rather than the spelling. With all WorkBySfera bits off, a SetDocument built with a code such as WZ should be refused without saving. A document of type NONE should reach the unimplemented branch. The pricing rule should treat FS like WZ, PZ, RW and PW. Because the plugin settings are static, each test has to configure the plugin afresh through Initialize. That call ends on the SQL connection, which the tests can expect to fail.